In the BalloonTip class, the field that holds the balloon currently on screen is named `rt`. The name says nothing about its role, which makes ShowTip and HideTip harder to read and maintain. The field should get a name that says it is the shown balloon. Behaviour must not change: showing and hiding tips work exactly as now.

Today ShowTip looks up the BalloonHelp for a control in `tools`, but only when the control's Dock is DockStyle.None. It stores that balloon in `rt`, sets AlwaysOnTop and UseBasicPlacement, shows the form, draws the pointer, and records `activeControl`. HideTip hides `rt` if it is non-null. The comment in ShowTip already has to explain that `rt` is kept so HideTip can hide it, which shows the name is not doing its job. I am renaming it to `shownBalloon`, which fits how both methods use it, and updating the comment to match. I am renaming rather than restructuring, because the goal is clarity and nothing else. The same kind of cleanup is happening in the HTML rendering code.

The field is private, so the rename only touches this class. I still need to search the rest of the class for any other use of `rt` before I finish. Null handling in HideTip stays as it is. So does the Dock check, which leaves the field untouched when a docked control is passed. A simple test can cover the behaviour: ShowTip followed by HideTip hides the balloon, and HideTip before any ShowTip does not throw.